The save location pane in the templatization work area is meant to show its own small toolbar with Preferences, Check All and Uncheck All. Tools currently have nowhere to hold toolbar commands, so the pane cannot register or show them. Every tool should be able to offer its own commands.

The tool base class here, probably what SaveLocationViewModel derives from through ToolExplorerViewModel, has IsPinned and the bound model, but nothing for toolbar commands. SaveLocationViewModel already adds three CommandInfo entries to a CommandsInfo collection: a settings entry that runs AddViewToolCommand(OviewType.Settings), and relay commands for RecheckSelection and ClearSelection. Nothing on the base holds that collection, so those calls have nothing to add to. I'll put the collection on the shared base instead of on SaveLocationViewModel, so any tool can fill its own toolbar and one view template can bind to it.

I'll make it a get-only ObservableCollection<CommandInfo> that is created when it is declared. It is then never null, a tool without commands has an empty list, and the toolbar picks up commands added after binding. CommandInfo lives in the CommonResources commands-components namespace, so that using directive is needed too, along with System.Collections.ObjectModel. A test should check that a fresh tool's collection is empty and not null, and that the save location pane ends up with its three entries in order.